This wall file in the Torvolio.CaltaRa.Elements namespace still refers to a field by the unclear name `bpf`. It also throws the null-argument exception through the `CyUtil` namespace, which the rest of the codebase is dropping. The field should get a name that says what it holds, and the exception reference should match the rest of the project.

`CollectMaterialIDs` clears `bpf` and then walks every segment of every wall side. It adds the side's `Location` together with the segment's `MatID` whenever the segment is inside and its ID is above `lateralMatID`. The name `bpf` tells a reader nothing about that. Other files are getting the same treatment: `bpm` and `bpn` are becoming `beginningWall` and `endingWall`. So I'll rename this field to `segmentMatIDs`. The declaration and every other use in the file, and any other file that touches it, have to change too, or the build breaks. A plain rename keeps the logic exactly as it is, including the strict greater-than filter.

In `CreateMaterialCopyWithNewMaterialIndex`, the null check on `newMat` throws `CyUtil.BaseArgumentNullException`. Sibling files now use the PrilaZo variant. Here `PrilaZo.BaseArgumentNullException` should resolve against the enclosing Torvolio namespace, but I'll confirm that at compile time. The parameter name string "newMat" stays the same. A test should check that a null `newMat` still throws that exception type, and that the collected material IDs are unchanged for a wall with mixed inside and outside segments.